The label editor's object property dialogs stop opening for lines and rectangles now that objects are named "Line…" and "Rectangle…" instead of the older names. The code that matches saved variable IDs also no longer builds against the variable struct's lowercase id field, and it still imports namespaces the project no longer carries. Double-clicking a line or frame should open its property dialog again, and the file should compile.

Right now the property dispatch in this file picks a dialog by searching the object name for "LineRectangle" and "LineData". The drawing code now identifies objects by the prefixes Barcode, Text, Line, Rectangle, Image and RFID, so neither substring ever matches and a rectangle or line gets no dialog. I will match on "Rectangle" and "Line" instead, using the same IndexOf test. The order of the branches matters: the rectangle check runs before the line check, and a plain "Line" substring is broader than the old "LineData". I still need to confirm that no other object name contains "Line" or "Rectangle" and would land in the wrong dialog, including names handled by branches earlier in the chain. A StartsWith test, as the paint code uses, would be stricter, but keeping IndexOf makes the smallest change to this dispatch.

The two FindIndex delegates compare varia.ID against the parsed ID. CommonClass.Variable now exposes a lowercase id, as the new tests show, so both comparisons switch to varia.id. The usings for MyExtensions, SerializeObject, lsfacilitate, uppercom and zlib point at namespaces that are no longer referenced, and I will drop them. A test should pin down that names starting with "Line" and "Rectangle" each open the line-property dialog, and that variable lookup by id finds the right entry.